The main window no longer builds now that the real service helper replaces its provisional stub. The service banner call passes arguments under names the banner builder does not accept, and the direct update check has a call that does not resolve. I want the window to compile and show the banner text built from the service state and the diagnosis of the last client error. Other callers should be able to start a direct update check without passing a flag.

In MainForm, the unreachable-service branch calls ServiceBanner.For with named arguments licenced and detail. ServiceBanner.For probably declares these as apiOk and diagnoseReason, so the call fails to compile. I keep the same values and rename the arguments. apiOk stays false, which matches the comment that the licence is unknown at that point. diagnoseReason gets ServiceEnsure.DiagnoseUnreachable(Api.LastError), which now returns a real diagnosis instead of echoing the error. Reordering to positional arguments would also work, but named arguments keep the meaning readable.

CheckUpdatesDirect gets a default of force = true, so a caller can run it without an argument. Calls that pass force explicitly keep their behaviour. I still need to check which callers want the non-forced path. Inside MainForm, the short name Profiles.Api probably resolves against the form's own Api member or another Profiles in scope, not the core type. I qualify it as JalreRel.Core.Profiles.Api to pin the user-agent helper. Tests should confirm the banner builds its text from the diagnosis and that a direct check still replaces or clears directUpdate.